During the new-cat step of the tutorial (Tutorial_5_NewCat_Maturity), the drawn cat should be one the player's cat book does not have yet. Today, if every eligible cat in the current forest is already in the book, the draw can hand out a cat the player already owns. That breaks the step. The tutorial should always offer an unseen cat, from the current forest when possible.

In this tutorial state, DrawCatId only looks at cats whose ForestID matches ndUserData.GetCurrentLocation(). It skips the "review" entry and anything already in GetCatBookInfo(). If that list is empty, it falls through to ndUserData.MainLottery(), which knows nothing about the tutorial and can return a cat the player already has. That happens when the save is already at this step and the player has collected every cat in the current forest, for example on a resumed or prepared save. The step that expects a new-cat discovery then does not behave as the tutorial assumes.

I could widen the search only when the forest list is empty. Instead I'll build the full list of unowned, non-review cats across all forests. From it I take the subset in the current forest and use that subset if it is non-empty, otherwise the whole list. In both cases the cat is picked at random with RandomUtility. This keeps the current-forest preference and drops the fallback to MainLottery for this state. A test should check that at this state, with the current forest's cats all in the book, the drawn id is still one not in the book.